When a backup job lists a PST that is missing or not accessible, that file is correctly logged Halted with its comment. The other PSTs in the same job should still be backed up, and the job as a whole should still end KO.

The backup method takes pstPaths and the logs the caller already filled in. It stores those logs in _pstLogs and then works through every path. A source the caller has already logged Halted because it is missing or not accessible still goes through the backup. An entry the caller has removed (left as "") does too. The doc comment says each failure other than an unbackupable marked folder throws. So such a source probably raises an exception, and the PSTs after it in the list never get copied. I would rather filter once at entry than add checks deep in the copy loop. Using Array.FindAll, I keep a path only when it is not "" and GetLog(path) is either null or has a Result other than JobResult.Halted. The null case matters: sources with no log yet must still be backed up. I update the summary so it says Halted sources are skipped.

The test should use a job with a good PST, then a missing one, then another good one. It should pin down the per-PST results as OK, Halted, OK, with the Halted entry carrying the "does not exist" comment. It should also check that the overall job log stays KO. Finally, both surviving PSTs should have backups in the working directory, told apart by their Inbox message counts.